The form's code behind the assembly, part and error grids is hard to read. The marking helper's name suggests one "handler" when it takes a list of object handles. Handle lists are called `hands`. Assembly loop variables share the name `SP` with single-part loops. The prefix-stripping helper uses `del` and `number`. One click handler is still called `button1_Click`, and there are a few needless casts and temporaries. I want the code readable and consistent across this form and the related ones, with no change to what any button or grid click does. That way later fixes start from clear code.

The handlers in this form all follow one pattern. They collect object handles from the selected rows of a grid and pass them to Titan's marking routine with a mode number. Assembly grids (dataGridVOM, dataGridVedEskd) use 2 or 4, depending on the unmark checkbox. The part grid (dataGridDet) uses 3 or 0. "Mark all" on the error grid always uses 3. The logic is fine, but the names hide it. The list is `hands`. The routine is `MarkByHandler`, although it takes a list of handles. The loop over `Titan.Assemblylist` names each `MainPartInfo` as `SP`, which reads like a single part and collides mentally with the real `SP` loops over single parts in buttonSelect_Click and DataGridDet_CellContentClick.

I'll rename `hands` to `handles` and the assembly loop variable to `assembly`, and keep `SP` only where it really is a single part. The marking routine becomes `MarkByHandles`. The method itself lives in Titan, so its declaration and every caller in other files have to change in the same step, or the build breaks. I'll search the whole project for `MarkByHandler` before I finish. The comment that explains the mode pairs needs the new name too.

In removeNamePref, `del` and `number` become `result` and `prefixLength`. I'm keeping the behaviour exactly as it is. The loop counts leading non-digit characters and stops at the first digit. Substring then cuts them off. A name with no digit yields an empty string, because Substring at the full length is legal. The empty catch stays, and on any exception the original name comes back. I won't tidy the catch away in this pass, since that would be a behaviour decision and not a rename.

`button1_Click` becomes `buttonCreateSVOM_Click`, because it calls DrawTableListOfPaint. That event subscription is almost certainly wired up in the designer file, so I have to update the hookup there as well. Otherwise the button silently does nothing or the build fails. In the drawings-list click handler, the `din` temporary that was copied straight into `fullPath` goes away, and `fullPath` is read directly from the row's Tag. In the table-drawing code, `(dwg as Database).Insert` drops the cast. I still need to confirm that `dwg` is already declared as a Database there. If it is some other type, the cast has to stay.

The sibling files get the same treatment. The export form drops the `VybTitan`, `VybSinglePartInfo` and `VybDetailInfo` aliases and uses `Titan` directly. The grid-filling code renames `double_0`, `string_16`, `string_17`, `string_18` and the anonymous `list` to names that say what they hold. The V4 table code loses redundant casts to double and BlockReference, plus a stray double semicolon. Before removing the `(double)` casts, I want to check the declared types of the `ttn_fontHeight*` and `ttn_rowHeightHead` fields. The aliases can only go if nothing else in those files still refers to them.

Since nothing is meant to change in behaviour, a test should pin down the observable calls. For each grid, selecting cells and clicking the button or the first column should send the same handle set with the same mode as before: 2/4 for assemblies, 3/0 for parts, and 3 for mark-all. Several cells selected in one row must still add that assembly's or part's handles only once, thanks to the Contains guard. removeNamePref should still turn "PL10" into "10" and a digit-free name into an empty string. The renamed paint-table button should still trigger DrawTableListOfPaint.